The hydrology tools draw the right geometry, but the tests never check what goes into the attribute fields. Outlet extraction, stream and node writing, and pour point snapping each have an id or distance field in the layer their caller sets up, and those values need checking. Separately, Strahler stream ordering with the default Integer.MinValue output nodata marks a junction as order 1. It should wait for both inflowing heads and give order 2, as it already does with a positive nodata. I want correct attributes and one correct Strahler result, pinned by tests.

The outlet, stream and pour point tests in HydroStreamTests create their layers with a single placeholder field, "ID:I", and compare only the feature geometry. The stream test checks the link table's StreamId, fromNode and toNode, but not what lands in the line layer's fields. So nothing confirms that ETR_ExtractOutlets, ETR_WriteStreams, ETR_WriteStreamNodes or ETR_SnapPourPoints write their values into the fields the caller provides. ETR_WriteStreamNodes has no test at all. The layer convention I want to hold is that the key field comes first, at index 0. The contour tests are moving the same way, with HEIGHT now created before ID and read from index 0.

Each test should build its layer the way the real caller does. The field names come from ResourceStrings rather than a literal: 13705 for the outlet id, 14073, 14092 and 14111 for stream id, from node and to node, 14126 for the node id, and 5655 for the snap distance, which is a real field. The asserts then read values by position. For the single outlet the expected result is "15 5 1". For the streams it is "5 25,15 15 1 1 3", then "15 15,15 5 2 3 4", then "25 25,15 15 3 2 3", which matches the link table already asserted. The four nodes should carry ids 1 to 4. Those ids are sorted before comparing, because I don't want the test to depend on the order nodes are written. The snapped point moves to the outlet cell at (15, 5), which the existing comment puts 10 away, so its distance field should read 10. The pour point starts with 0 in that field, so a value left unwritten shows up as a failure.

The Strahler case is the real bug. The current test documents it as intended: with Integer.MinValue nodata, the walk from the first head reaches the junction before the second head has a value, and the junction stays 1. A separate run with nodata 9999 gets order 2. The ordering must not depend on the sign of the nodata. My guess is that the check for whether an inflowing cell has been ordered yet compares against nodata in a way that only works when nodata is positive. For example, it may treat a value below nodata as already assigned, or it may leave cells at nodata and rely on a comparison that Integer.MinValue fails. I need to read ETR_StrahlerStreamOrder to confirm this. The fix is to test "is this still nodata" by equality, or to keep an explicit visited state, instead of relying on ordering.

I could keep both runs in the test with different nodata values. But the positive-nodata run only exists to show the working branch. Once the walk is sign-independent, the entry function's Integer.MinValue case is the one that matters. So I am folding the test into one assertion, "0,0=1 2,0=1 1,1=2 1,2=2", and renaming it StrahlerOrder_JunctionWaitsForItsInflows. The order 2 carries down to the outlet.

There are edge cases to keep in mind. A head cell whose neighbour is also unassigned must not get a sentinel value like nodata+1, which would overflow or wrap near Integer.MinValue. The junction should be deferred until every upstream stream cell has a value, not just one of them. For the attribute writers, the field index must not be assumed past the fields the caller actually supplies. The node layer, for instance, has only one field.

Any callers that build these layers in the application need to be checked to make sure they create the fields in the same order, with the key field first. Otherwise the values written by position land in the wrong columns.